Continue sometimes opens the wrong level. It only behaves when the stored level scores happen to be in level order. When scores are recorded out of order, for example level 2 before level 1, Continue should still open the level after the last consecutively completed one.

The loop that finds the last completed level starts by looking up the entry whose LevelNum is 1. It then confuses list positions with level numbers, because it stores resultIndex in lastCompletedLevel. On top of that, the next FindIndex predicate post-increments lastCompletedLevel inside the lambda. The captured variable therefore grows on every element the predicate checks, not once per search, so the chain only holds together by luck when the list is sorted. With scores stored as 2 then 1, the search finds level 1 at index 1. The predicate then bumps the counter past the correct value and returns -1, which leaves nextLevel wrong.

My fix reads the LevelNum of the entry just found and searches for that value plus one, with no side effect inside the predicate. This makes list order irrelevant. A gap in the chain still stops the walk at the last consecutive level. The theory test should gain a case where scores 2 and 1 are recorded in that order and the expected result is 3, next to the existing sorted cases.